When a user runs a script right away from the web, the app server marks it to run, but the scheduler never picks it up, so nothing runs. Scripts run this way should be taken by the scheduler once their time has passed and executed once, like scheduled ones.

The app server handles a "run now" by calling `_toad_automation.toad_auto_set_script_schedule_initial` with the owner, the script name, a NULL schedule and a flag of 1. A script with no schedule should still become due once that time passes. The monitor's lookup of due scripts probably expects a schedule, or a status other than what this call leaves, so the ad hoc run is skipped. I need to check that lookup against what the procedure writes. The fix belongs where the mismatch actually is, not in a special path for web runs, so the scheduler keeps one rule for what is due. I also want to confirm the script is not picked up again on the next pass.

The test should go through the same route the app server uses. I add bob's script with a NULL schedule and set its status to INITIAL. Then I call the procedure and wait a little over a second so the run is due. Next I drive one pass of `Monitor.TestGetScript`. Finally I poll `LastExecution` until it is non-null and no longer RUNNING, with a bounded number of tries. In this environment Toad Data Point is missing, as the earlier test shows, so a final status of ERROR proves the scheduler really tried to run the script.